When the socket receives in byte mode, the data event hands subscribers the whole read buffer rather than only the bytes actually read, so trailing junk shows up. Raising the data or connection-loss events with no subscriber also throws. Both should behave correctly.

Right now the read callback raises OnDataEvent with read_buffer as it stands whenever _receive_as_bytes is set and read_buffer is not null. The buffer is a fixed-size allocation, and num_bytes_read tells how much of it the read filled, so a short read passes along stale or zero bytes past that count. Subscribers cannot tell the real data from the padding. I'll trim the array to num_bytes_read before wrapping it in DataEventArgs. Array.Resize is simplest here. Copying into a new array would also work, but the buffer is probably reallocated per read anyway; I should confirm it isn't reused across reads. The string path decodes the entire buffer with UTF8 and likely has the same trailing-bytes problem. I'm keeping this change to byte mode, though, and that path deserves a separate look.

OnDataEvent and OnConnectionLossEvent are both invoked directly, so a listener-free socket throws NullReferenceException inside the read callback or in OnConnectionDropped. Switching to ?.Invoke fixes that. Tests should check that a 5-byte read into a larger buffer delivers exactly 5 bytes. They should also check that receiving data and dropping the connection with no handlers attached does not throw.